On the code entry screen, the fourth and fifth boxes do not behave like the earlier ones when tapped, and filling the third or fourth box does not move on to the next. All five boxes should behave the same, so entering the code is smooth.

The five code boxes each take at most five characters. txtRegCode3 is hooked to Text_GotFocus, which probably brings up the input aid or prepares the box when it gains focus. txtRegCode4 and txtRegCode5 get none of that, so tapping into them feels different. Nothing reacts when the third or fourth box is filled either, so the user has to move to the next box by hand. I'll attach Text_GotFocus to boxes four and five and add TextChanged handlers on boxes three and four. Those handlers probably move focus on once the text reaches the box's MaxLength. Box five needs no such handler because no box follows it.

The two TextChanged handlers still have to be written in the form's code file, and the earlier boxes need a look to see whether they already advance the same way. The handlers should not jump focus when text is deleted or only partly filled. A pasted value that fills the box should still advance. A test should check three things. Typing five characters in box three moves focus to box four. The same happens from box four to box five. Focusing box four or five gives the same behavior as box three.